Across the DRANEVIO code, boolean checks are written as explicit comparisons such as `false == File.Exists(...)` or `true == ...`. This is noisy and inconsistent with normal C# style. They should read as plain boolean expressions, and behaviour must stay exactly the same.

In this file, the temp-file cleanup loop runs over the first ten entries of tmpfilePathArr. It skips any path where `File.Exists` returns false and deletes the rest. It then deletes szPilePicPath if that file exists. Table setup calls `ClearBorders` when bWithBorders is false. Each of these conditions compares a bool against a `true` or `false` literal. That is the older "Yoda" style, which guarded against accidental assignment in C. In C# an `if` condition must be a bool, so the guard does little here. Using `!` and the bare expression is the idiomatic form.

This is purely cosmetic. `!x` and `x == false` give the same result for a plain bool, and none of these operands is nullable, so nothing changes. The same cleanup is going through the other DRANEVIO files at the same time. That includes the header-mode dialog, the paging loop, the image insertion, the header and footer height helpers and the table-header option buttons, where a redundant `? true : false` also becomes a plain comparison. I'm not changing loop bounds, deletion order or how the table is styled. No new test is needed. The existing behaviour, such as missing temp files being skipped and borders cleared only when none are requested, should still pass unchanged.